Translating selected patterns, whether by dragging them to a position or by entering a value on an axis, passes a geometry-resource generation mode to ReplacePatterns that no longer matches what the other pattern-editing operations use. Translated patterns should get their geometry resources regenerated the same way as after every other edit, so moved patterns render correctly.

Both translate paths in this feature build a TranslatePatternsReport. They hook the editor's and the nest editor's ChangesCompleted restore handlers, then call ReplacePatterns with GeometryResourceGeneration.Vector. Across the project, each edit that replaces patterns passes its own mode. The rotate actions use Nest, and others use Same, Latest, Use, Replace, AllResources, GeometryRequiresContentUpdate, or All for the undo and redo parameters. One comment even says the mode here is "Same, unlike the rotate operations, which pass New". The cause is this drift in the generation values.

I am settling every call site on GeometryResourceGeneration.New rather than keeping a separate mode per operation. That means this file moves from Vector to New in both the x/y overload and the axis/value overload. The other features, the actions and the undo/redo paths move to New at the same time. Any remaining references to the old members elsewhere still need a look. A test should check that translating by position and by axis both request New geometry, and that the editor still returns to its None state afterward.